Skill effects and projectiles in battle can throw a null reference when the casting monster no longer exists, for example after it has died or been removed. This happens when a skill places its effect at a position offset from the monster, or when it spawns a projectile on death. Those paths should skip quietly instead of crashing the battle.

When skillConfig.pos is not "ori", the effect-spawning code falls into an else branch that reads mon.SkinRoot to turn the configured offset into a world position and to get the forward direction. A comment there already admits it assumes mon is non-null. The projectile branch that runs when skillConfig.projectile is set and projectile_dead is not StringConstant.Zero also reads mon.SkinRoot straight away. If the caster is gone by the time this runs, both paths throw.

I am going to guard each branch with mon != null. I am not adding an early return for a null mon, because the "ori" path works from skillTargetPos and does not need the monster, so it should keep firing. Putting the check in the else-if conditions means a missing monster just drops the monster-relative effect or projectile. I'll rewrite the comment to say this. A test should cast with mon null in both the offset-effect and projectile cases and expect no exception and nothing spawned. It should also check that the "ori" path still adds its effect.